Several property lookups in this class still use explicit nullable casts such as (decimal?) and (int?) on the null branch of conditional expressions. The compiler no longer needs them, and IDE hints flag them as redundant. Clean them up without changing any returned values.

Today the branches for BeitragsSatzZalrorixMonat and ZusatzBeitragZalrorixMonat return the statutory insurance's Beitragssatz or MonatlicherZusatzBeitrag. When GesetzlicheKrankenversicherung is missing, they return null cast to decimal?. The VWL branch does the same thing with an int? jahr, which is null when Einkommenssteuer is missing. These casts were needed when a conditional expression had to find a common type from its two operands. With target-typed conditionals, the null operand takes its type from the context. For jahr that context is the declared int?. For the return statements it is the method's return type, which I still need to check. So I can just write null.

The risk is a subtle change in type or boxing. If the method returns object, a boxed null decimal? and a plain null reference are both null, so callers should probably see the same values. For these lines to compile, the project has to target a language version with target-typed conditionals. The other files in this cleanup probably rely on that too, so the project settings are worth a look. A test should confirm that each case returns null when its source object is missing and returns the exact value otherwise, and that GetBruttoMtlMitVwl receives null or the tax year as expected.